A bee swarm sometimes spawns one more bee than its configured count. Depending on the count, the lead bee's remaining bees split so that the two wings together exceed the count minus the lead. Every swarm should contain exactly _BeeCount bees. Separately, a bee that destroys itself should stop being tracked for enemy sounds, so that no sound keeps following a bee that is already gone.

When the lead bee (the one whose target is tagged "Player") activates, it sizes the left wing with Mathf.Round((_BeeCount-1)/2) and, per the comment, the right wing with Ceil of the same value. Unity's Mathf.Round sends halves to the even integer. For 6 bees, 2.5 rounds to 2 and the total is 1+2+3, which is correct. For 8 bees, 3.5 rounds to 4, Ceil also gives 4, and the swarm ends up with 9 bees. Floor paired with Ceil always sums to _BeeCount-1, whether the remainder is even or odd. That is more reliable than adjusting the rounding mode. The comment example needs to say Floor as well. A test should check several even and odd counts, including 8, and confirm the total spawned equals _BeeCount.

SelfDestroy currently calls base.SelfDestroy and then releases the child bees. It never tells DodoGameManager.instance._EnemySounds that this bee's transform is gone. I'll call UnRegisterBee(transform) there. I still need to look at where bees get registered, to make sure every registered bee comes through this path. I also need to check that unregistering a transform that was never registered is harmless, since follower bees may be in that state.